The screen flash and the confetti burst both take a color argument, but neither one uses it, so every flash and burst looks the same whatever color the caller passes. Callers should see the color they ask for, so that different events can be told apart visually.

FlashUI takes a Color, activates uiFlashContainer, sends "Unpop" and sets the AlphaPopper2 duration, but it never applies the color, so the overlay keeps whatever color it was given in the editor. The confetti helper has the same gap. It positions the container at position plus flashOffset and calls ConfettiScript.Initialize, but it never touches the particle color. In both cases the parameter is accepted and then dropped.

The fix is to apply the color in each path before the effect starts. uiFlashContainer gets color assigned right after it is activated and before "Unpop" is sent, so the pop begins with the right tint. I assume AlphaPopper2 only animates alpha, but I still need to confirm that it does not overwrite the RGB. The confetti's ParticleSystem gets startColor before Initialize, and I need to check that Initialize does not reset it. startColor is the older API, which is simpler than going through the main module here. A test should call each method with two different colors in a row and check that the second call shows the second color, since a color left over from the first call is the case most likely to go wrong.